When one file in a sync pass is empty, the whole pass stops. The files still left in the snapshot are not processed and no summary is written. An empty single file should be skipped on its own so the rest of the pass can go on.

Right now, in the single-file branch, the code reads the bytes with `_fileHelpers.ReadAllBytesNoLock`. If `fileBytes.Length == 0` it returns, which aborts the whole loop over the snapshot. Every remaining path waits for a later tick and the summary is skipped. The fix is to use `continue` instead of `return`, so only the empty file is passed over. I'm not touching the null `syncModelResult` case. It still returns early, so files stay in Uploading status and no summary is written. I'll reword that comment so it no longer says "as an empty file does".

I still need to check that nothing before this read in the same iteration leaves per-file state half-set, such as a status flip, because `continue` would now leave that state in place. I also need to see how the summary counts a skipped file, and whether that file gets picked up again later. A test should run a pass with an empty file between two normal files. It should assert that both normal files are synced and that a summary is written.